The POS payment page cannot read the gateway setup it looks up. In each of its three payment calls, once the saved gateway for the hospital is found, reading the merchant key, hash key, post URL, service provider and, in one call, the swiping machine code fails. This happens because the code indexes the gateway table as if it were a row. As a result, card payments through the POS cannot start. The page should read these values from the first gateway found and carry on as before. It should still stop with the existing "Payment Gateway configuration not found" error when there is no gateway.

Each of the three payment methods in Common_PosPayment does the same thing. It gets dtGateways, checks that dtGateways.Rows.Count > 0, and then fills ResponseDataDict with MerchantId, SecurityToken, PostUrl and PosProvider. It also sets Provider, and in the second method swCode. When there are no rows it throws "Payment Gateway configuration not found". The guard and the throw are correct. What is wrong is how each value is read: as dtGateways(0).Item("PGC_...").

The table comes from PortalUserBLL.GetSavedGateways, which returns a DataTable filled by a data adapter. A DataTable has no default indexer, so dtGateways(0) does not mean "the first row". Depending on the project's Option Strict setting, that expression is either rejected when compiling or resolved late and fails at run time. Either way the provider settings are never reached. The row has to be taken from the table's Rows collection, so every read becomes dtGateways.Rows(0).Item(...).

I could pull the row into a local DataRow variable once, or have GetSavedGateways return a typed object instead of a table. Both would touch more than the fault needs. The BLL method is new and probably has other callers that expect a DataTable. A local variable would be tidier, but it would change the shape of three blocks without changing behaviour. I'll keep each expression as it is and only point it at Rows(0), so the keys put into ResponseDataDict, the & "" conversion and the CStr calls stay exactly the same.

The column names need a check. The query selects lowercase names (pgc_merchantkey, pgc_hashkey, pgc_senturl, pgc_serviceprovider, sw_code), while the page asks for them in upper case. DataRow.Item by name falls back to a case-insensitive match when the column names are unique, which they are here, so the upper-case names should resolve. Nulls also need a thought. sw_code comes through a LEFT JOIN on swiping_machine, so it is DBNull when no machine is linked to the gateway. DBNull & "" yields an empty string, so swCode becomes "" rather than failing. The same holds for any empty gateway field.

If a gateway were linked to more than one swiping machine, the join would return several rows, and Rows(0) would take whichever comes first. I am not changing that here, but the query's uniqueness is worth a look later. I should also search the rest of the page, and any sibling pages that call GetSavedGateways, for the same dtGateways(0) pattern, since it is easy to have copied.

A test should pin down a few cases. First, with one gateway row present, each of the three methods puts the expected merchant key, hash key, post URL and provider into ResponseDataDict, and Provider matches PosProvider. Second, in the method that reads SW_CODE, swCode carries the machine code when a machine is linked and is empty when none is. Third, with no matching gateway, each method still throws "Payment Gateway configuration not found" without touching Rows(0).